In the loops that total prize items into dicBouns, the locals are named `num` and `value`. Those names do not say that one is the amount from the prize table and the other is the total already stored. Give them descriptive names so the summing logic reads clearly, and keep its behaviour exactly as it is.

There are two loops. One walks HotProjectDefined.mysteryPathPrizeItemId with its parallel mysteryPathPrizeItemNum. The other walks def.itemId with def.itemNum. Both add each count into dicBouns. If the id is already a key, they store the new count plus the existing entry. Otherwise they store the count alone. The logic is correct, but `num` and `value` are generic. `value` especially reads like the dictionary's value in general, not the earlier total. I will rename them to itemCount and prevCount in both loops so the two stay identical. The index variables `i` and `x` and the name dicBouns stay as they are, to keep this a pure rename.

I am not folding the two branches into one expression or pulling out a helper, although the repeated pattern suggests it. That would change structure, and the goal is only readability. The out variable keeps its explicit long type. A similar renaming is being done in a related handler that counts fight heroes. No test is needed beyond checking that the accumulated totals are unchanged, including an id that appears more than once.